The tray icon service leaks GDI and user handles every time the app icon is built. The 32×32 bitmap is never released, and the native icon handle behind the returned Icon is never destroyed, not even at shutdown. Resources should be cleaned up properly, so that creating and disposing the tray icon leaves nothing behind and long-running sessions do not slowly exhaust handles.

CreateAppIcon draws a violet circle and a glyph onto a new Bitmap. It then returns Icon.FromHandle(bmp.GetHicon()). The bitmap is never disposed, since it is not in a using, unlike the graphics, brush and font. The trickier leak is the icon itself. GetHicon creates an HICON that the caller owns, and Icon.FromHandle wraps it without taking ownership. Disposing that Icon therefore does not free the handle, so it leaks regardless. On the shutdown side, Dispose hides and disposes _trayIcon, but disposing the NotifyIcon does not dispose the Icon assigned to it. The Icon object lives on too.

The usual fix is to P/Invoke DestroyIcon. I clone the Icon built from the handle, because the clone owns its own copy of the handle. Then I destroy the original HICON right away. I considered keeping the raw handle in a field and destroying it in Dispose, but that spreads native bookkeeping across the class. A self-owning Icon can just be disposed normally. I also wrap the bitmap in using. In Dispose I release _trayIcon.Icon before disposing the tray icon. If code elsewhere ever assigns a shared icon, this would dispose it, which still needs a look. A test should create and dispose the service repeatedly and assert that the process's GDI and user object counts do not grow.